The intro camera's orbit code names its local variables misleadingly. The value used as the sweep angle is called `dt`, which reads like a frame time step. The orbit radius is called `distsin`, even though it comes from a cosine. Anyone maintaining the sweep has to decode these names first. I want names that say what each value is, with the camera's motion left exactly as it is.

In IntroCamera the offset from the car is built from two locals. `dt` is Mathf.Sin(Time.fixedTime/4.0f) scaled by 3.14, so it is an angle in radians that swings between about -3.14 and 3.14. It has nothing to do with a delta time. `distsin` starts as Mathf.Cos(Time.fixedTime/3.0f), is shifted and halved into 0..1, and is then mapped to 3.5..10. It is a distance, and the "sin" in its name is wrong. Renaming them `angle` and `distance` makes the existing comments read naturally and makes m_OffsetFromCar.x/z/y self-explanatory.

This is a pure rename. Every use of each local goes through the new name, and the arithmetic stays the same, so the sweep, the 3.5..10 radius and the height of half the distance are all unchanged. It is the same sort of cleanup as the vague locals elsewhere, such as `hideChallenges` driving `locked`, `me` in RegisterPart, and `pressed` for a created button. A check only needs to confirm that the camera offset at a given fixedTime is the same as before.